When a transferred row has an empty FileName, or a root path such as "C:\" that has no directory name, this insert path fails and drops the row instead of storing it. The stored procedure path inserts such rows with FileIndex 0. This path should do the same, so the two paths agree and no rows are lost.

Here intLPathID is always 0, so FileIndex always comes from the FileName's DirectoryName. That value is built from a FileInfo created directly from the row's FileName. An empty FileName makes the FileInfo constructor throw. A root path gives a null DirectoryName, which the existing comment says throws on Trim and skips the row. Either way the row is never inserted, while the procedure path gives it FileIndex 0. The other insert paths in the project have the same flaw and need the same fix, so all of them default in one way.

I could pre-check FileName for empty with IsNullOrEmpty, but that misses the root-path case and any other input FileInfo rejects. Instead I wrap only the FileInfo and DirectoryName lookup in a narrow try and leave the result null on failure. I then add "null directory" to the existing intLPathID > 0 condition, so the else branch that measures the directory stays as it is. A test should insert rows with an empty FileName and with "C:\" and check that both are written with FileIndex 0. It should also check that a FileName with a normal directory still gets the same index as before.